The sample rate 44100 is written out by hand in many places across the procedural sound code: the note, bell, pop, whoosh and chirp renderers, the clip creation call, and the ambient hum loop. The stream-rail centring pull is also a bare 5 for players and 2.5 for objects. Nothing links these copies, so changing the rate, or retuning the pull, means finding every copy and missing none. A missed one makes sounds play at the wrong pitch or length, or makes objects stop centring at half the player strength. Each value should live in one place, and sound and behaviour should stay exactly as they are now.

Right now every synth helper in this file does its own rate arithmetic with a literal. Note, Bell, Pop and Whoosh turn their start time into a sample index with `at * 44100f`. They turn the index back into time with `(i - start) / 44100f`. The oscillator phases step by `freq / 44100.0`. The buffers these helpers fill come from elsewhere, and elsewhere the clip is created at 44100 with `AudioClip.Create`, which carries the comment that a render must produce 44100 Hz mono. So the number is a contract between the renderers and the clip, and nothing enforces it. The rail code has the same kind of hidden link. The player target adds `(closest - pos) * 5f` and the object target adds `(closest - pos) * 2.5f`, and only the comment says the second is meant to be half the first.

I want one named rate on `Dsp`, since `Dsp` already owns `T(i)`, `Buf` and the filters. It should be a `const int`, because the other sound files assign it to `const int sr`. I also want one `Centre` strength on the rail class, with objects using `Centre * 0.5f`. That states the "half" relation in code instead of in a second literal. I could compute a time step once per helper and multiply by it, but that would change the floating-point results slightly, and I want the renders to stay bit-for-bit the same. So I keep the expressions as they are and only swap the literal.

The risk with an integer constant is integer or lower-precision division, so I have to read each expression's types. `(i - start) / Dsp.Rate` would be int/int and would truncate to zero for most samples, so it needs `(float)Dsp.Rate` to match the old `44100f`. `at * Dsp.Rate` is float times int, which is fine. For the phase accumulators the old divisor was the double `44100.0`. Where the dividend is a float, as in `freq * vib`, `freq` in Pop and the boss voice, and the chirp's `(620f + 380f * t / 0.26f)`, dividing by an int would run in single precision. So those need `(double)Dsp.Rate`. Where the dividend is already double, as in `freq * 1.004 * vib` and `freq * 1.5`, the plain constant promotes correctly, and no cast is needed.

Other places have to move together with this file. The clip creation call should take the same constant. The ambient hum buffer sized `new float[44100]`, with its `i / 44100.0` time, should use it too. Its comment depends on exactly one second of samples for a click-free loop, so if the rate ever changes, that loop claim needs another look. There is also every `const int sr = 44100` in the effect renderers and the `/ 44100.0` in the vibrato voice. I should search the rest of the project for stray 44100 and 22050 literals, and for any other code that assumes the rate. While I am there, the same cleanup fits the other bare counts: the rolls, moon rocks, duck slots, disco dance time, and the "not ours" kind zero.

Edge cases: a start time at or past the buffer end must still write nothing. That still holds, because the loop runs from `start` while `i < d.Length`. The chirp uses `Dsp.T(i) - at` for time and only needs its start index and phase converted. Whoosh passes only a frequency and a Q to the band-pass, so its filter setup stays as it is.

A test should render each generated clip before and after and check that the sample arrays are identical. It should check that the created clip's frequency equals `Dsp.Rate` and that its length matches the rendered data. It should also check that, for the same offset from the centreline, the object centring term is exactly half the player term.